The temperature calibration routine that writes the offset coefficient is hard to read. Its locals are named newcurT, Ashortnode and newCur, which suggest a current value and a "short" node when the code really computes a temperature offset and writes a coefficient. Rename them so the code says what it does, without changing the bytes sent to the device.

This block reads the device's temperature code from the READ_TEMP_C_T node and subtracts it from the reference value. The nearby comment describes that difference as the stored coefficient, for example 24.0 minus 23.4 giving 0.6. The code then fills the WRITE_COEFF node with mode 3, num 1 and value0 set to that difference, generates the payload and wraps it with HARTImplementation.generateCommand. The names are wrong for what they hold: newcurT and newCur suggest a current, and Ashortnode suggests a short-address node. That is misleading in a calibration routine, where a reader may assume a current-loop trim is being done.

I am renaming only the locals: the difference becomes offset, the node becomes coeffNode, and the payload becomes coeffData. I am keeping shortCommand, since it is used after this block by TransparentSendCommand, and renaming it would spread the edit further than needed. Mode, num, the float-to-double cast and the command sequence stay exactly the same. Because the names are local, nothing outside this method needs to change. Any test should confirm that the generated command bytes for a given reference and reading are identical to the ones produced before.